Saving schedules to a file copies nothing when the file's index range starts before the loaded range, because the copy stops at the first out-of-range index. Loading more than 255 schedules into the models also never finishes. Both should work: only in-range entries copied, every schedule loaded.

In the save path I loop `i` from `range1_from` to `range1_to` and check each file index against the loaded range (`range2_from`..`range2_to`) and the `schedulesTab.ObjSaved` count. On the first index that fails, the loop breaks. If the file range begins below `range2_from`, the very first index fails `i - range2_from < 0` and nothing is written, even though later indices overlap the loaded data. Skipping each failing index with `continue` keeps the overlapping part. I keep the same condition, so any index past `range2_to` or past the loaded rows is still left out. Skipping also means the loop walks the whole file range instead of ending early, which is fine for these sizes.

When building `m_Schedules`, the counter is a `byte` compared against `m_Schedules.Length`. If the length is above 255, the counter wraps to 0 and the loop never ends. An `int` counter fixes this. The `(byte)startIdx` cast stays, so the start index still wraps above 255, matching `SchedulesService.GetSchedules`. I update both comments to match. Tests should cover a file range that starts before the loaded range and a schedule count above 255.